When a name is converted to a fixed-length sbyte buffer, any name whose UTF-8 encoding is longer than the buffer length makes the conversion throw. Instead, over-long names should be cut at the buffer length, so that long names no longer crash callers.

Right now the helper allocates a result of exactly sbyteLenth elements and encodes target to UTF-8 into chars. It then copies while i is below the length of a second, fresh Encoding.UTF8.GetBytes(target) call. If the encoded length is over sbyteLenth, writing into result runs past its end and throws. The comment above the loop even states this as the contract. I'd rather cut the name than throw or grow the array, because callers probably rely on the fixed size and on the zero terminator. The fix is to bound the loop by Math.Min(chars.Length, sbyteLenth) and reuse chars instead of encoding twice. I also need to update the comment to match.

There are edge cases. When the encoded length equals sbyteLenth, the buffer is full and no zero byte is left. A cut can also land in the middle of a multi-byte UTF-8 sequence. This change keeps both of those behaviours. Tests should cover a short name (zero padding), a name whose encoded length equals the buffer length, and an over-long name cut to exactly sbyteLenth bytes.